The avatar manager is hard to read and review because many of its local variables have meaningless names: badge slots called slot, slot2 and slot3; the equip routine's lists called list through list4, hashSet and hashSet2; loop variables item2 through item8; and booleans named num, num2 and num3. Readers have to trace every use to learn what each one holds. Please give these locals names that say what they contain, so the equip, badge and template-naming logic can be followed on its own. Nothing about avatar behaviour should change.

The code works, but its locals carry no meaning. In the badge-root lookup, the three automatic badges from the registered AvatarManager sit in slot, slot2 and slot3, and the parent found from a nameplate visibility driver is slot4. The template registration loop counts with num and num2. The worst case is the equip routine. It has list (the equippable IAvatarObjects), list2 (one AvatarObjectSlot per body node, still open), dictionary (objects sorted by AvatarGroup), list3 (objects in no group), list4 (slot and object pairs), hashSet (objects being dequipped) and hashSet2 (mutually exclusive nodes). It then runs loops over item2 to item8 and ends with three booleans, num, num2 and num3, that record whether the user brought their own name tag, icon badge or live indicator.

Because these names say nothing about their contents, the comments already in the routine have to do all the explaining. The comment saying that taking a slot out of list2 is safe because the loop breaks straight away only makes sense once you know list2 is the pool of unclaimed slots. I will name things by role: nameBadge, iconBadge, liveBadge and badgeRoot for the badge slots; nextNumber and number for the suffix counter; avatarObjects, freeSlots, groupedObjects, ungroupedObjects, equipPairs, dequippedObjects and exclusiveNodes in the equip routine; and hasCustomNameTag, hasCustomIconBadge and hasCustomLiveIndicator for the three flags. Once freeSlots has its name, FillEmptySlots(freeSlots) reads as handing over what is left, which is exactly what the comment above it claims.

I could also restructure the routine, for example by splitting the equip method into helpers or replacing the EquipPair list. I am deliberately not doing that. A rename cannot change behaviour, so it is easy to review. Renaming first also makes any later restructuring easier to judge. The same tidy-up is happening in the expression driver, biped rig and avatar builder, so keeping this file to names only matches that work.

The risk is in scoping, so I need to check it. Several loops over the same collection can reuse one name, such as pair for both equipPairs loops and dequippedObject for both dequippedObjects loops. This is legal because those foreach scopes are siblings and do not nest. The dictionary's out variable cannot be called value, because the surrounding loop already declares value as the slot's previously equipped target, so it becomes groupObjects. The new names must also not clash with lambda parameters (a, b, s, o, d), the captured bodyNodes, or the node captured inside the exclusive-node loop. The loop over the group's members compares every avatar object's group with the current key, and it should keep iterating avatarObjects, not equippedGroup.Objects. I will leave obj, item, value and componentInParents as they are, since they are either clear enough or beyond the scope I have set.

Nothing outside this file depends on these names, because they are all local. Only the existing comments need a quick read to make sure they still match. Some refer to ideas like "the list", and those should now clearly point to freeSlots.

No new tests are strictly needed, but the behaviour they should pin is worth stating. Registering three templates with the same name "Icon" should give "Icon(2)" and then "Icon(3)". Equipping should fill only one slot per body node, in order of descending EquipOrderPriority. Replacing a grouped object should remove its whole group. Mutually exclusive nodes should be dequipped only when their slot was not just filled. Every automatic badge should be destroyed when a user-supplied one exists outside the view. If those pass before and after, the rename is confirmed to be purely cosmetic.